The licensing class cannot be built: its machine-code methods rely on a MachineDataHelper whose encryptor keys are not available anywhere. It should compile and work with the licence library's own machine code and check, so the desktop licensing builds again.

Today, GetLocalMachineCode returns MachineDataHelper.GetLocalMachineCode(). IsMachineCodeValid compares that value to MachineCode through MachineDataHelper.AreMachineCodesEqual. That helper produces an encrypted machine code, and its encryptor needs keys that exist nowhere in the project, so it cannot be built. One option is to keep the helper's shape and stub its encryption with made-up keys. I reject that because it would only invent behaviour. Both overrides will instead call the base CryptoLicense implementations, and I will leave a comment explaining why.

A consequence I need to note is that licences whose MachineCode came from the helper probably will not match the library's own code. For those licences, the library's check refuses, and the comment should say so. The new usings for NormeRex.Common and the ExchangeModels namespace, along with the matching using in the other file, still need a look. Any remaining references to MachineDataHelper elsewhere also need a look. A test should pin down that both overrides return exactly what the base class returns for the same MachineCode.